The callback constructors in this module (the Init and Copy variants for the long, double, string, select and entity callbacks) each declare a throwaway local of the `_One_then_variadic_args_t` tag type only to pass it once to `BindCollector`. The deallocation paths also cast pointers to `void*` before calling `delete`, which the compiler would do anyway. This boilerplate makes ten nearly identical methods harder to read and review. The code should say the same thing more directly, with identical runtime behaviour, and match the same tidy-up going on in the neighbouring module.

Each of the ten callback constructors, the five `Init*Callback` and five `Copy*Callback` methods, does the same three things. It declares `oneThenVariadicArgsT` as a default `_One_then_variadic_args_t`, passes it as the second argument to `BindCollector` along with the self pointer cast to the matching `*CallbackBase*`, `_Func`, `_Tid` and `_Arg1`, and returns `self`. The local is never read or written anywhere else. It exists only to carry an empty tag value into the call. Separately, five destructor-style methods guarded by `_Dealloc` call `delete((void*)c, 32UL)`.

Nothing here is broken. The problem is noise. The tag variable suggests there is state worth naming when there is none, and the explicit `(void*)` casts suggest a conversion matters when C# already converts any pointer type to `void*` implicitly. Across ten constructors and five dealloc helpers this adds up. The sibling module has the same pattern in `ConstructWithFunction`, `ConstructWithFunctionAlt` and its own `delete` calls, and it is being cleaned up the same way, so I want both to read alike.

For the tag, I'll pass the `default` literal straight into `BindCollector`. The parameter type supplies the target type, so the argument is the same zero-initialised struct the local held. I could write `default(_One_then_variadic_args_t)` instead, but that repeats the type name the call already implies. I could also keep a shared static tag field, but a field is more state for a value that carries no data. For `delete`, I'll drop the cast and let the implicit pointer conversion do the work. The size argument stays `32UL` everywhere, and nothing else in those methods changes.

The main risk is overload resolution. The `default` literal only works if every `BindCollector` overload reachable with these argument types agrees on the second parameter. If one overload took a different struct there, the literal could become ambiguous, or bind to the wrong overload where the named local did not. The first argument's cast to a specific `*CallbackBase*` probably narrows things to one candidate per callback kind, but I still need to look at the `BindCollector` overload set. The same goes for `delete`. If an overload takes a more specific pointer type, or the `void*` version has a sibling, removing the cast could change which one is chosen, so I need to confirm there is a single `void*`, `ulong` form. The project also has to build with a language version that supports the target-typed `default` literal. The tag locals in this module already rely on it with `= default;`, which suggests it does.

No callers change, because signatures and return values stay the same. The only coordination is keeping this module consistent with the sibling one in the same pass, so the `default` tag and cast-free `delete` style is uniform.

No new test logic is needed, since behaviour is meant to be identical. The first check is the build: it should succeed without new ambiguity errors or warnings at any of the fifteen call sites. Beyond that, existing coverage should construct each of the five callback kinds through both the Init and Copy paths and confirm the bound function, collector pointer and tuple argument come out as before. It should also exercise the dealloc helpers with `_Dealloc` true and false, so that freeing still happens only in the true case, with the same size.